Clean up misleading and misspelled local names in the maps service models and the menu view model. A misspelling like `rssourceManager` makes the code harder to read and search, and names that don't match their contents mislead future readers. Behaviour must stay exactly the same.

In `ServicePoint.FromPlace`, the local holding the `ResourceManager` for `SyriLio.Resources.OnTheRoadResources` is spelled `rssourceManager`. It is used once more, to look up the localized label for each property key while building `openingTimes`. The name is a typo. I'm correcting it to `resourceManager` and leaving the resource base name, the assembly lookup and the concatenation logic untouched.

This belongs to a wider naming pass. In the model next door, `prefix` actually holds payment methods. `ParseDgroupItems` builds its result in a variable called `openingTimes` even though it formats any group. The menu view model has the mixed-language field `m_energieLoginStatusImageSource`. It also has a method named `IsAuthenticatedAsync` that really refreshes all three login flags, and a stray double semicolon. Each rename stays inside its file, so there are no callers to chase except `Init`. No new tests are needed, because output is unchanged. A successful build plus the existing tests covering opening-times text is enough to confirm nothing moved.